The unit info panel shows three wrong values. In the upgrade preview of one stat, the current value is a per-second rate, but the next-level value is the raw per-trigger hitpoints. The on-hit damage field hides the current value and shows only the upgrade. The Igniter fire power duration shows a "%" suffix where it should show seconds. Players need consistent, correctly labelled numbers to compare upgrades.

In the branch near the top of the display logic, the current value is built from dataFloat, and when isUpgrading is set I read the next level's AffectPropertiesModel and put am.Hitpoints straight into dataFloatUpgrade. That makes the preview the amount per trigger, not the same kind of number as the current value. The fix is to divide by getBMNextLevel(umh.TID).TriggerPerSec, so the preview uses that level's own trigger rate. I probably need to check how dataFloat is computed in that branch so both use the same formula. A TriggerPerSec of zero would cause a divide-by-zero, so I should check that the next-level data never has one. Fetching the next-level model twice is wasteful but harmless.

For the on-hit damage case, showCurrentData is set to false, which hides the current value. Setting it to true matches the other fields. For ABILITY_IGNITER_FIRE_POWER_DURATION, the value is abipd.BuffTime, which is a duration, so dataPercentileChar should be "s" instead of "%". That also removes the stray extra semicolon. A test should confirm that the upgraded value equals Hitpoints divided by TriggerPerSec, that the on-hit field shows both values, and that the duration displays with "s".